The kitchen test suite only covers the camera-and-toggle side of stage navigation. Two behaviours that players rely on have no tests: pressing Next on the stage panel, which should move to the following step, block input until the transition settles, and wrap to Step.None once the last step is done; and objects that should appear only during certain steps, which should show or hide as the current stage changes. Add tests for both, and keep the recipe setup they need from being copied into every test.

Right now the one stage-navigation test builds its recipe inline. It creates a StagePreference with ScriptableObject.CreateInstance, adds a single StageStep, makes a "Recipe" entity with StageNavigationComponent and RecipeTagComponent, sets RecipeName to RecipeType.None, assigns the preference, and wakes the navigation component. Both new tests need the same recipe, only with different stages, so copying those six lines twice more is the wrong move. I'll pull them into a static helper, Recipe, that takes a params array of StageStep and returns the woken StageNavigationComponent. The existing test then calls it with its one stove step. I'm keeping the helper as narrow as that setup. The recipe name stays None and it takes no extra options, since no test needs more.

The Next test also has to click a toggle. I'll add a small Click helper that calls ExecuteEvents.Execute with pointerClickHandler and a fresh PointerEventData(null). I prefer this to setting the toggle's state directly because it goes through the same click path as a real pointer. That means whatever StageToggle does on click, including any listener the panel hooks up, actually runs.

For the panel I build a "StagePanel" entity with StagePanelComponent, CanvasGroup, StageToggle and an Image. Its Image becomes InputBlocker, and Next and Serving are child toggles made with the existing Toggle helper. I set these fields before waking, because the panel probably wires itself up in Awake or Start. The recipe gets two steps, Step1 and Step2, both in Stage1. I set CurrentStage to Step1 and step the engine once so subscriptions settle. One click on Next should then move CurrentStage to Step2 right away, and the blocker should be enabled. After one more engine step, the Next toggle should be off again and the blocker disabled. A second click, from the last step, should give StepStage(Step.None, Stage.Stage1). That pins down the wrap: the stage stays the same and only the step resets. I'm inferring the exact timing, that the blocker clears after exactly one step, from how the panel probably works, so I should confirm it against StagePanelComponent.

The activable test uses a single-step recipe and sets CurrentStage to Step1 before creating the objects. It creates two StepActivableComponent entities, a knife active in Step1 and a board active in Step2, and wakes them after the stage is already set. Because of that ordering, the test checks that a late-woken activable reads the current value and doesn't just wait for the next change. I step the engine twice before asserting, to leave room for a deferred Start and subscription. Then I switch to Step2 and assert straight away with no further step. That requires visibility to react synchronously to the reactive property, and it's worth catching if that changes.

Edge cases: I use the StageStep(Step, Stage) constructor for the new steps, so they come without cameras or targets. Navigation should therefore not depend on a camera being present for a step. If it does, these tests will show it.

No other code needs to change. This is about test coverage, plus a refactor the existing test can share without any change to what it asserts.